When a device folder such as \SDMEM is missing at cleanup time, for example because a test or the service screen deleted it, DeviceFolders skips it entirely and never restores the saved copy. The original folder contents should always come back after disposal.

Right now Dispose loops over FOLDERS and does `continue` as soon as a folder does not exist. That skips both the clearing and the restore from kept + folder. The fixture now deletes "/SDMEM" and "/Hard Disk" up front so no card or stick looks inserted, and the screen itself may delete a plain \SDMEM. In both cases the folder is gone by the time cleanup runs, so its saved copy is never copied back. The block after the loop then probably throws the kept tree away, which loses the device's real media folders.

I'll drop the early exit. Clearing subdirectories and files only happens when the folder exists. The restore via Copy happens whenever a kept copy exists, whether or not the live folder is there. The final Directory.Delete needs its own existence check so a folder that is both missing and unsaved doesn't throw. I still need to confirm that Copy creates the target directory when it is missing. A test should delete a folder mid-session and check that its contents come back after Dispose.